When someone views the readings of a related user rather than their own account, nothing is kept on the device, so that history disappears as soon as the phone goes offline. The app should keep another user's readings locally under that user. It should return them by reading type and date range, newest first, and drop one user's stored readings on request. It should also remove stored readings older than three months, the same retention as the app's own data. The app also needs a way to save a batch of its own readings that overwrites existing ones by id.

Right now the local store only has tables for the signed-in user's data: diary entries, health messages, devices, photos and the measure tables. AppCore is gaining a CurrentRelatedUser and a setMeasureValueFromService path that passes each reading the server sends to localService.setMeasureValueCache together with an owner guid. That method does not exist yet, and there is no table to hold such readings. I need the storage side of that here.

I don't want to push another user's readings into the existing per-type measure tables. Those tables carry no owner column, and mixing rows in would corrupt the signed-in user's history and sync state. A separate MeasureValueCache table keeps them apart. Each row stores the reading serialized with Newtonsoft.Json, plus the columns needed for lookup: owner_guid, type and date_time. The primary key combines owner guid, type and reading id. That way the same id under two types or two owners cannot collide, and InsertOrReplace overwrites a reading the server sends again instead of duplicating it. I create the table in the same place the other CreateTable calls run.

For reading back, getMeasureValueCaches<T> has to know the type string for T. I get it from a fresh instance of T cast to MeasureValue. That assumes T is a MeasureValue subtype with a parameterless constructor, and I should check that every caller passes one. The rows are selected by owner, type and a BETWEEN on date_time, which includes both ends, to match AppValueFilter. They are ordered by date_time descending. Deserialization has to go through RemoteServiceRepository.MeasureValueJsonConvert, the same converter used for server payloads, so the concrete fields come back intact.

deleteData(guid) clears everything cached for one owner, for when a related user is removed or the account changes. cleanDataBase deletes cached rows whose date_time is older than three months, meant to match the period used by delExpiredValues. I still need to confirm that the way I compare the cutoff matches how date_time is actually stored by these plain connections. If it doesn't, the cleanup deletes the wrong rows.

Alongside this, setMeasureValues<T> writes a list of readings in one transaction under updateObjLock with the same 20 second busy timeout, using InsertOrReplace. It returns early on a null or empty list. The existing SQLiteConnectionWithLock construction also needs to change. The open flags move into the SQLiteConnectionString constructor, alongside the existing true argument, rather than being passed separately. Probably that matches the sqlite-net API the project now builds against. I should check the other connection sites for the same signature.

Tests should cover several cases. Caching a reading and reading it back by owner, type and range returns an equal object. Caching the same owner, type and id twice leaves one row with the latest content. Readings exactly at start and end are included, and results come newest first. Another owner's or another type's rows are excluded. deleteData removes only the given owner. cleanDataBase removes a row dated four months ago and keeps one from last week. setMeasureValues with an existing id replaces that row, and with an empty list does nothing.